SalesDetailForm is built on a base form, a globals/utility module and a progress dialog whose names differ from the shared common library that the other screens, such as MaintenanceHistoryForm, are moving to. As a result this report screen is out of step with the rest of the project and may no longer build against it. The screen should use the same common base form, global settings module and progress dialog as the other screens, across every part of the partial class. Printing, Excel output, settings loading and operation logging must behave exactly as they do now.

Today the print path in SubF10Syori logs the operation through AppUtility.FK01_WriteOpeLog. It then reads the last printer name from the program ini at AppUtility.gstrMyPgIniFullPath and switches the Windows default printer with AppUtility.FK01_SetDefaultPrinter. The Finally block puts back AppUtility.gstrDefaultPrinterNm and closes MDL_LU01_Main.m_frmSyori after bringing the screen forward. PrintCommon checks for the Excel template under AppUtility.gstrXlsDirNm and opens a ProgressForm for the progress display. The report writers stamp AppUtility.gstrKaiCd and gstrKaiRyk into each page header. The class itself inherits BaseReportForm.

The need is alignment. The other screens being converted, such as MaintenanceHistoryForm, now inherit FRM_COM01_001 and read their globals from FK01. So this form should refer to FK01 for the log writer, printer switching, FK01_FncToTopGamen, the directory and ini paths, the company code and name, and the number formats. FRM_COM09_001 should take ProgressForm's place.

SalesDetailForm is partial and spread over several files. In VB every partial declaration that states Inherits has to name the same base. So I change the base in all three parts together: this printing part, the Word/Excel writer part, and the main part with the constructor and settings loading. That main part also holds the m_keyNm field initializer, which reads gstrKaiRyk when the form is constructed. That value needs to be loaded before the form is created, as it presumably is now. FK01 also has to carry gstrFmtTankaSyosuDisp, gstrFmtSurSyosuDisp, gstrPgID and gstrPgNm for the writer and template-name code.

I could have added an Imports alias or a thin AppUtility module that forwards to FK01. That would leave two names for the same globals and hide the move. A direct rename at each call site keeps the form readable next to the others. IniFileHelper is a separate case. MaintenanceHistoryForm switches IniFileAccess to Com05, but I leave IniFileHelper calls here alone for now. Whether IniFileHelper still resolves, or should also become Com05, still needs a look. PrinterHelper.Com02_CheckWanPrinter needs the same check.

Some points need care. FRM_COM09_001 must accept the same constructor arguments (owner, a Boolean, a string array) and offer SetBarValue and Close, or PrintCommon and both Finally blocks break. FRM_COM01_001 must declare SubF10Syori and SubF11Syori as overridable, along with whatever members the form uses from BaseReportForm. The Finally still has to restore FK01.gstrDefaultPrinterNm on every path, including the early Return when PrintCommon fails. That only works if FK01's default-printer value is the one saved at startup. The error message for a missing template must still show the full path it looked under.

For testing, the project first has to build with all partial files agreeing on the base class. Then a print run should leave the Windows default printer as it was before, both after a normal preview and after a forced error. The progress dialog should close on error as well. Moving the template away should produce the message with the directory and file name. Excel output and both print modes should show the company code and short name in the header. The window size, position and preview checkbox should load from the ini as before.